The shared database helper class in the material data access layer is hard to read and easy to misuse. Its null-handling method is called `IsDbNull`, which sounds like a yes/no check, but it actually converts a value to an int, string, bool or float and falls back to a default. The logger name "DalException" is typed out three times in one method. Several locals have vague names like `dateTime`, `value` and `ob`. I want clearer names throughout, with callers updated and no change in behaviour, so the next person reading the bid-task loading code understands it quickly.

Right now `DbRecordLog` looks up a logger by the literal "DalException". If it gets null, it registers that name and looks it up again, so the same string appears three times. A typo in any one of them would quietly split the logging across two loggers. I'll pull the name into a single `DbLogName` constant on the class and use it in all three places. Its value has to stay exactly "DalException", because existing log output and registrations are probably keyed on that name. The aim is less duplication, not a new log.

The public method `IsDbNull(object ob, Type type)` is the misleading part. It calls `ToString` on the value. An empty result becomes 0, "", false or 0f depending on the requested type. Otherwise it parses the text, and for any other type it returns "". Nothing about it answers "is this DBNull?". `ConvertOrDefault` describes what it does, and renaming the parameter `ob` to `value` reads better. I considered keeping the old name as a forwarding wrapper. But this is an internal data-access helper, so a plain rename with every caller updated is cleaner than carrying two names. The task-loading code that reads `MinPrice`, `AssignedPrecision`, `TaskScheduleType` and `GroupBidType` from the reader has to switch to the new name. I'll search the rest of the project for any other uses of `IsDbNull` before building.

The timestamp helpers use `dateTime` for what is really the local-time Unix epoch, and `value` for the offset. I'll rename them to `epoch` and `offset`. The logic stays the same. `GetNoralTimeFromTimeStamp` still builds ticks by appending seven zeros to the string. `ConvertDateTimeToTimeStamp` still truncates `TotalSeconds` with an int cast, as its doc comment already says. The misspelled method name `GetNoralTimeFromTimeStamp` has more callers, so I'm leaving that name alone here.

In `Concat<T>` and `ConcatString`, the explicit type arguments on `Any<T>()`, `Count<T>()` and `Any<string>()` are noise. Inference resolves to the same `Enumerable` extensions because the receivers are already typed as `IEnumerable<T>` or `IEnumerable<string>`. The `StringBuilder` capacity still comes from the element count. That is an odd sizing choice, but it is unchanged. In the same spirit, a few neighbouring files get clearer loop and local names (`plan`, `unit`, `folder`, `configValue`), the unused `SQLiteCommand` locals in `ExecuteList` are dropped, and a stray `using` is removed.

The edge cases stay exactly as they are, and I want to keep it that way. `ConvertOrDefault` still throws on a true null because it calls `ToString` on it. It still throws on text that fails to parse. It still returns the string "" for an unsupported type, which would fail any caller that casts the result to float or int. The rename must not quietly "fix" any of these, because that would be a behaviour change hidden inside a cleanup.

Tests should pin down that nothing moved. For `ConvertOrDefault` with `DBNull.Value`:
- `int` gives 0
- `string` gives ""
- `bool` gives false
- `float` gives 0f
- an unsupported type gives "".

Parsed inputs like "5", "true" and "1.5" should come back as the matching typed values. A round trip through `ConvertDateTimeToTimeStamp` and `GetNoralTimeFromTimeStamp` should return the original time to the second. `Concat` and `ConcatString` should return an empty string for null or empty input. After `DbRecordLog` runs, a logger should exist under "DalException".